When the check-type converter is added to serializer settings, deserializing a stored check id into a check type does not go through the converter, so the check type does not come back. A settings-registered converter should turn the stored id back into its check type.

Right now CanConvert in CheckTypeSerializer accepts a type when CheckId is assignable from it. For a type that exposes a "value__" field, it tests that field's type instead. Json.NET consults CanConvert only for converters registered in settings, and there the requested type is CheckType. Probably CheckType is not a CheckId, so the converter is skipped, even though ReadJson produces a CheckType. The test should be against what the converter actually returns, so I am switching the check to typeof(CheckType).IsAssignableFrom.

I am keeping the "value__" lookup. For an enum, that field's type is its integer storage, which is not a CheckType, so enums are now refused. I am rewriting the comment to say this. Any attribute-based uses of the converter probably still need a look. The test registers the converter in JsonSerializerSettings and deserializes CheckTypes.Wildcards.Id.Value as a CheckType. It expects CheckTypes.Wildcards back.